The game details page still wires itself to the metrics collector and its own period selection, and it takes its view model from the old mobile-only view models namespace. The view model now lives in the shared view models layer. The page should depend only on that view model and a logger, and it should leave loading the stats and picking the period to the view model when the page appears.

Today GameDetailsPage takes an optional MetricsCollectorService in its constructor and stores it. It also keeps an _currentPeriod field that starts at AnalyticsSummaryPeriod.AllTime. When the page appears and a game is selected, it runs LoadStatsCommand. It imports GameDetailsViewModel from ItchioInsights.Mobile.ViewModels. Nothing in this file seems to read the collector or the stored period any more, so the page holds state that probably belongs to the view model. I'll drop both fields, the constructor parameter and the collector using, and point the import at ItchioInsights.ViewModels.

I'll have the appearing handler call _viewModel.Setup() rather than running the command itself. That puts first-load logic in one place. The null guard on the view model and SelectedGame stays the same. I still need to check that the shared GameDetailsViewModel exposes Setup and that the DI registration no longer passes a collector to this page. Setup may run each time the page appears, so it should be safe to call more than once. A test should pin down that appearing with a selected game triggers exactly one load, and that appearing without one does nothing.